The vehicle type window and the parameter screens test parameters against a network scope, an energy-source group and several use types (float, list, location and others). The domain enums lack these values, so those screens do not build. They must build without changing what any existing value means.

Today the domain declares `ParameterGroup` as Undefined, Driver and Vehicle. `ParameterScope` ends with VehicleDuty = 4, VehicleType = 5 and the DriverDuty alias for Duty. `ParameterUseType` runs up to Enumerator = 5. The energy-source filter in the vehicle type window compares a parameter's scope, group and use type as ints. It needs Network, EnergySource and Float, none of which exist. The parameter screens need further use types. No existing member matches any of these, so renaming or aliasing one is not an option.

Parameters carry these codes as plain ints, so I must not renumber anything that is already there. I append Network = 6 to the scope enum, after the alias, and it does not collide with VehicleType. I append List through Bsl as 6 to 12 to the use types, and EnergySource as the next implicit group value. I still need to confirm that the configuration data uses the same codes. A test should pin the existing values as unchanged. It should also check that the energy-source list offers only network-scope, energy-source, float, non-time parameters.